The folder service no longer builds against the current versions of the shared hierarchy, search, settings and server-event libraries. Many enum members, constructors and method signatures it uses have been renamed or changed. Some references are also now ambiguous between namespaces. Please bring the service in line with the current APIs so it compiles again. Folder search, folder forms, document lists, delete and restore, transfers and the server-event notifications sent to clients must keep behaving as they do today. This blocks every build that includes the enterprise services.

Today the service is written against older names. Site types use HierarchySiteType.SHAREDSITE, UNDEFINED and MYLIBRARY. Element fields use WEBDAVNAME, IMAGE, CREATOR and MODIFIEDBY. Visibilities are ElementVisibility.NEW and SHOW, and grid visibility is DocumentVisibility.GRID_POSN_B. Link types are ItemLinkType.COPY, and the settings level is SettingsLevel.ITEM. Server events use ServerEventItemType.Folder and Document, with actions such as Delete, Undelete, New, Modified and Recent. None of these members exist under those names any more, so the build breaks. Sibling services have the same drift: the share code is also moving to renamed ShareType, AllowedShareAction and server-event members. So this is a mechanical API alignment, not a redesign.

The work is mostly a one-to-one mapping onto the current members. SHAREDSITE becomes SharedSites, UNDEFINED becomes NotSet, and MYLIBRARY becomes FlatAU, both in the site-type enum and in HierarchySiteTypeDTO. WebDavName, Image, CreatorId, ModifiedId, NewClassification, Show, DocumentGrid, MailField.ReceivedDate, ItemStatuses.Nothing and ItemLinkType.Copy replace their old counterparts. For the folder-name search, the wildcard operator becomes SearchOperator.Wildcard. The item-type clause uses ValueType.ItemType with ItemType.Folder instead of a generic Enum value type. The query still asks for SearchNodeType.Element on the name criterion, so the search enum probably needs an Element member, and I should confirm it is in place. The search query's own SiteType moves from UNDEFINED to NotSet.

Several call sites need signature fixes rather than renames. ElementList now takes an argument, and I pass 0 in both the position lookup and the count. DocList.GetSchemaAsync takes a second parameter, and I pass null. The pagination settings lookup gains the item URI after formatId. The TokenizerEx constructor no longer accepts the isOnline and bypassInproc named arguments, so I pass false and true by position, keeping the same values. Two ambiguities need explicit resolution. SearchOccurance now clashes, so I add a using alias pointing to Nornenia.Unify.Common.Search. HierarchyProviderExtensions.CheckEtag needs qualifying through the Extensions namespace. In the document-row loop, the element type is no longer inferred usefully, so I declare the loop variable as DocRowResultDTO.

The server-event mapping needs the most care, because clients react to these values. Folder and Document become folder and document. Delete becomes delete, Undelete becomes ReStore, New becomes add, and Modified becomes modify. Recent has no direct counterpart, so the "recently used" notification would go out as add. I need to check with whoever owns the client listeners that an add for an existing item is handled sensibly and does not create a duplicate entry. Transfers keep their shape: a move sends a delete on the source, a link or copy sends a ReStore on the source, and the target always gets a ReStore.

Existing quirks stay as they are and are outside this task. The SHAREDSITE lookup still dereferences the result of Find without a null check. The folder template form still assumes the default format has a WebDavName field. Comments that mention MyLibrary can stay, since they describe the concept, but I should check they still read correctly next to FlatAU.

Beyond a clean build, tests should pin down a few things. The folder-name search query has to carry the wildcard operator, the wrapped filter value and the Folder item-type clause. The FlatAU site-root checks must return the same answers the MyLibrary checks did. The expand-lock shortcut must still return true for Home, MailBox and FlatAU. Each mutating operation must emit the expected item and action pair, especially ReStore for undelete and transfers, and add for the recent-item event.